Bigger matches should be able to earn stronger bonuses, but bonus creation ignores the power level it is given and picks from every available bonus, so a match of five gets the same spread as a small match. Bonuses should be drawn only from those unlocked at the requested level or above.

Right now the bonus picker sets a local `plevel` to 0 and loops while `newBonus.unlockLevel < plevel`. Since every real entry has an unlock level of 0 or more, the loop stops after one random pick from `m_AvailableBonuses`. The `powerLevel` argument is passed in but never affects the pick. The fix is to compare against `powerLevel` directly and drop `plevel`. I keep the starting value of -1 on `newBonus`, because it forces at least one pick.

The comparison is "at or above", not "equal". So power 1 still offers higher-tier entries, and power 2 offers only entries unlocked at 2 or above. The danger is that no entry meets the bound, which would make the rejection loop spin forever. The earlier check over `m_AvailableBonuses` that sets `found` probably handles this by falling back to 1. I need to confirm that it really lowers `powerLevel` before the loop runs.

The tests should pin this down. With smithy2 bought, power 1 gives 10, 11 and 21, and power 2 gives only 21. A power level that nothing is unlocked at should behave like 1.